The event wrapper reports the form's mode as a bare integer. Handlers then have to compare it against magic numbers or cast it themselves before they can match it with the framework's form-mode values. The wrapper should expose the mode as the framework's own form-mode type, so handlers can compare it directly and have the compiler check it.

Today the wrapper's constructor copies inner.FormMode straight into an int property. Every consumer that wants to know whether the event came from a form in find, add, OK or view mode has to cast or compare against raw numbers. Elsewhere the framework already works in BxFormMode: the form's FormMode is compared with fm_VIEW_MODE and fm_OK_MODE, and some constructors take a BxFormMode. So I change the property's type to BxFormMode and cast the inner value once, in the constructor.

The cast only means something if BxFormMode's numeric values line up with what the inner event delivers. That still needs checking. Any handler that currently reads FormMode as an int will stop compiling, so those need updating. A few already-adjusted call sites show the same int/enum boundary, for example SupportedModes taking (int)BxFormMode.fm_View. A test should feed in each mode value and check that the wrapped property returns the matching enum member.